Inventory tests have no way to act on one particular weapon. Every inventory cell shares the same object name, so a test can only reach the first cell. Tests need to select a weapon by its instance number and look up an owned weapon by its ID. That lets them cover equipping, selling and disassembly.

The test helpers offer DevConsole routines that drive the game through run.Do command strings. The click command in the game host picks the first active, interactable button with a given name. Every inventory cell is named "InvenSlot", so the first cell is the only one a test can reach. I am making click accept an optional 1-based index, and on top of that I am adding an Inventory helper class. Its Pick method gathers the active InvenSlot objects and finds the one whose SCV_InvenSlot data has the wanted INumber. It then clicks that cell by its position. I match on the weapon's instance number rather than on slot order, because slot order is not something the tests should depend on.

One weak spot is that Pick counts all active InvenSlot objects, while click counts only the ones with an enabled, interactable Button. If some slot is not interactable, the two counts can drift apart. If no cell holds the weapon, Pick fails with an assertion that names the weapon, instead of clicking nothing. The Weapon(id) helper reads DataManager.User_BMRList and throws if the ID is missing. The tests should check that picking a weapon shows its name, that equip and destroy are blocked for the equipped weapon, and that selling and disassembly change gold, refined souls and parts. The scene builder also needs the Btn_Equip and Btn_Destroy buttons and the pool roots wired in.